In FileSearch.Special1, the local that holds the number of passed arguments has a cryptic name, `_o`, which makes the argument-defaulting logic for pHandle and nParAct hard to read. It should get a descriptive name, with behaviour left unchanged, so the method is easier to maintain.

Special1 takes a params array of XSharp.__Usual. It computes the argument count into `_o`, with zero when x is null. It then assigns pHandle from x[0] when at least one argument is present and nParAct from x[1] when at least two are present, falling back to XSharp.__Usual._NIL otherwise. The logic is fine. The problem is only that `_o` says nothing about what it holds, and it sits on one dense line where readers have to work that out.

I'm renaming it to nArgs everywhere in that declaration line. The null guard, the >= 1 and >= 2 bounds, and the _NIL defaults stay exactly as they are. Before renaming I need to confirm that nothing further down in Special1 still refers to `_o`, and that nArgs doesn't clash with any existing local or parameter such as nCount or nCnt. A test should pin down the same defaults as before for calls with no arguments, one argument, two arguments and a null array.